In AnalizeBuffer_ModbusRTU, the CRC check keeps the computed checksum and the received checksum in variables called frameR0 and frameR1. The names don't say which is which, so the check is hard to read and easy to get wrong later. The two values need names that say what each holds.

Once the buffer holds at least 5 bytes, the method runs CheckSumm.Crc16 over everything except the last two bytes and stores the result in frameR0. It then reads those last two bytes as a little-endian ushort into frameR1 and accepts the frame when the two are equal. The comment above explains the received side, but frameR0 and frameR1 look like two frame registers, not an expected CRC and a received one. I'm renaming them to wCorrectCrc and wCrc. The "w" prefix fits the existing wrCount, and the names say plainly which value is computed and which came over the wire.

This is only a rename. The types, the zero initialisers, the length threshold, the CRC range and the equality test all stay exactly as they are, so the frames that pass and fail should not change. The old names only appear inside this method, so nothing outside it needs updating. There is no new behaviour to test, but the existing tests for this method should still pass: a frame with a good CRC is accepted, one with a corrupted CRC is rejected, and so is a buffer shorter than 5 bytes.